Hosting a race does not work end to end. The race manager does not set itself up the way the base game manager does, the local car is never placed at the race start, and the code that releases the car looks for the networked car on the player object, which does not have it. A hosted race should line the player's car up at the start, count down, and then begin racing.

Right now GameManagerRace has its own private Awake that calls doAwake() instead of taking part in the base manager's Awake. It also starts a connectToRoom coroutine right after joining or creating the room. When it releases the car, both in free roam and after the countdown, it calls GetComponent<NetCar>() on g.client.gameObject. The NetCar sits on the car (drivingCar.netcar), not on the player object, so that lookup probably returns null. The base manager also moves the spawn to the home base or the current entity and runs its own countdown logic. Both are wrong for a race.

My plan: make the base Awake protected virtual and override it in the race manager, calling base.Awake() so the base setup runs. I'll drop the connectToRoom coroutine and call startClient("red") at the top of startGame, so the client's car exists before the car info and countdown read it. I'll take NetCar from g.client.drivingCar.netcar. In the base, Race mode needs a null spawnTF so PlayerEntity.initPos lines the cars up, and an early return like single player so GameManagerRace keeps its own countdown. The test should host a Race and check four things: GameManagerRace.s is GameManager.s, the room's startTimeRaceCountdown is positive, the car is within 20 of Paths point 0, and the state reaches Racing with an empty clock text and no errors.